The custom-errors test for the .NET error pages module only edits the feature settings (mode and default redirect) at application scope. It never checks that these settings can be edited from the server-level view. I want the test to keep its add/remove check at application scope. It should then also open the module at server scope, set the mode to On with a default redirect, and confirm the server-level customErrors section records both values.

Right now ACustomErrorIsAddedAndRemovedAtApplicationScope opens neterrorpages with App1. It adds an error with a random status code and checks the grid and the app's web.config. It then clicks linkBtnEditFeature and posts rbModeOn with /oops.aspx. It asserts that the app1 web.config contains defaultRedirect="/oops.aspx" mode="On" as one literal substring, and only after that removes the entry. So the feature-settings path is exercised only at application scope, and the assertion depends on attribute order in the written XML.

I'm moving the settings edit after the removal step. It will go through ManageModules.aspx?module=neterrorpages with no App1 suffix, which should be server scope. The check will read system.web/customErrors through ServerSection as an XElement and assert the mode and defaultRedirect attributes one by one, so attribute order no longer matters. I should confirm that ServerSection exists and returns the server-level section, and that XElement's namespace is already imported. Running removal first keeps the app-scope assertions the same as before. One catch: the test now writes mode On and defaultRedirect /oops.aspx into server config. If other tests depend on the server's customErrors defaults, they may need a look. The test name should also say it covers server scope.